The shared helper class that the desktop module views and dialogs use for JSON reading and common UI pieces is called A1Commun. Its string, decimal and property readers and its grey brush, warning and label helpers are all reached through that name. The name is opaque and says nothing about what the class holds, which makes the module code harder to read and search. The helper should carry a descriptive name that fits how the rest of the module code is named. Every view and dialog that uses it, including the real-estate view, should follow the new name with no change in behaviour.

Right now the real-estate view reads the client list, the rent-generation result and the T776 summary through static helpers on A1Commun. Str pulls the client id and name when resolving a tenant's display name in NomClient and when building the tenant combo. Dec formats the count of generated rent payments and every figure in the T776 annual summary: gross rents, property tax, insurance, net income and the totals. Prop fetches the "properties" array that the summary loop walks. The logic around these calls is fine. The only problem is the class name, which tells a reader nothing, while its neighbours already have readable names like ModuleFormParts and ModuleViewHelper.

I'm going with ModuleCommun. It matches the Module* prefix already in use and keeps the French "Commun" that the team evidently uses. I'm not folding the helpers into ModuleFormParts or ModuleViewHelper. That would mix JSON reading with form building and turn a rename into a redesign. Adding an alias or a forwarding class that keeps the old name alive is also out, because leaving two names for the same helpers defeats the point. A straight rename of the type and every call site is the smallest change that fixes the readability issue.

In this view the edit is mechanical: each A1Commun qualifier becomes ModuleCommun, and the arguments stay as they are. The JSON keys stay untouched: "id", "name", "created", "properties", "code", "grossRents", "propertyTax", "insurance", "netIncome", "totalGrossRents", "totalExpenses" and "totalNetIncome". Formatting stays the same too: ":0" for the count, "C2" with the Fr culture for amounts, and the "—" fallback when no client matches. I need to watch the tuple projection in NomClient and the Guid.TryParse inside the combo lambda. Both call Str twice on one line, and missing either call leaves a dangling reference that won't compile.

The rename reaches well past this file. RoeDialog uses the Gris brush, Avertissement and Etiquette. Rl31Dialog uses the same three. MedicalClinicView uses Dec, Prop and Str on the revenue endpoint. ModuleFormParts uses FrequenceFr and Gris. All of them have to switch in the same change, or the build breaks. There are probably more callers I haven't looked at, so I'll search the whole solution for "A1Commun", including comments, rather than trusting a list. The same pass also renames B4Ui to LectureUi where ModuleFormParts.TryParseDecimal delegates to Saisie. That is the same kind of cleanup, so I'll grep for B4Ui as well. The class declaration itself and its file name should be renamed together so the two stay in step.

A few edge cases need checking. If a local variable or a using alias somewhere already uses the name ModuleCommun, the rename would cause ambiguity or shadowing. If any XAML or reflection refers to the class by its string name, the compiler won't catch it, so I'll search markup and string literals too. Avalonia code-behind usually calls these helpers from C#, so this is probably a non-issue, but it's cheap to confirm.

For tests, compiling is the main guard, since any missed reference fails the build. Beyond that, a small test on the helpers under their new name would pin down that nothing changed: Dec returns 0 for a missing key, Str returns the value for a present key, and Prop returns the nested element. Existing tests that reference A1Commun directly need the same rename. If there are snapshot or UI tests for the T776 summary text or the rent-generation toast, they should still pass unchanged, which confirms the output is byte-for-byte the same.